Several methods in this item code use the generic local names `num` and `flag`: the modifier-list builder, the role-requirement loop, the cloth-colour lookup and the enchant-cost scan. In the modifier builder, one `num` is reused across four different lists, so a reader has to trace back to find what it currently counts. The same habit shows up in the debris-count helper elsewhere. I want these locals to say what they hold, such as a count of modifiers, colours or costs, or a role bit. Behaviour must stay exactly the same; this is purely about readability for whoever maintains this code next.

The modifier-building block creates `_MaxProperty` as one list. It then walks `CharacteristicsList`, `ScoreList`, `BattleList` and `SpceialPropList` in turn, each behind its own null check. Each pass stores the array's length into a single `num` declared as 0 and loops up to it. The role loop runs `i` from 1 up to, but not including, `maxRole`. It builds `1 << i` into `flag`, tests it against `roles`, and adds `(ERole)i` when the bit is set. The cloth-colour lookup puts `pColors.Length` into `num` and compares each entry's lowercased `Role` with the role name. The enchant-cost scan starts `num` at 0 and sets it to `pCosts.Length` only when `pCosts` is non-null, then walks the entries.

Nothing here is broken. The problem is the names. `num` and `flag` say nothing about what they hold. In the modifier block the one `num` means four different things in a row, which makes the loops harder to check at a glance.

I'll rename rather than restructure. I could give each list block its own scoped local, or loop directly on `.Length`, or use `foreach`. Any of those is a bigger edit and starts to change how the code reads, not just what it's called. Keeping the single shared variable and calling it `modCount` still fits, because in every block it is the count of modifiers in the list being walked. `flag` becomes `roleBit`, since it is exactly one role's bit. The colour count becomes `colorCount` and the enchant count becomes `costCount`. I'll leave `SpceialPropList` and `Multifier` alone. They are member names from other types, so renaming them would reach well beyond this file. The debris-count helper in the other file gets the same kind of rename, to `debrisCount`, in the same pass.

The edge cases are all about keeping behaviour unchanged. The enchant-cost local must still start at 0 so a null `pCosts` means zero iterations. The modifier local must still be overwritten inside each null-guarded block, so a null list leaves the earlier value in place but runs no loop. Every comparison stays as it is: the `<` bounds, `0 == (roleBit & roles)`, and the loop starting at 1. In the debris helper, the `<= 0` guard before the `(uint)` cast has to survive the rename untouched.

These are all method locals, so no caller or other file depends on the names. Within each method I must catch every use, because a missed one would not compile or, worse, would bind to some other variable with the old name. None of the new names should clash with an existing local in its scope. In the cloth-colour method, `roleName` is already there; `colorCount` doesn't collide with it.

A test should pin down that nothing changes in behaviour. Build an item mod with all four lists filled and one case with some lists null. Then check that `_MaxProperty` holds the entries in characteristics, score, battle, special order, and that lookups like GetPhyAtk still return the same values. The role parse with a known bitmask should produce the same `_RoleReqList`, and bit 0 should still be ignored. The colour lookup should still find a match and return null when there is none. The enchant path should behave the same when `CostList` is null.